The test suite builds a one-workbook catalogue zip in several places, each with its own ZipFile code. The plugin tests also patch a private copy of the device database to add the remote function model. Test catalogue setup should live in one shared place so fixtures stay consistent and easy to maintain.

Right now the example-script test makes its own catalogue.zip in its temp dir from DataCatalogue.xlsx. DmMetaModelTests has a private ExcelZip that does the same thing with a workbook argument. TwoWirePluginTests keeps a lazy database. It exports the remote function model's .bin files into a new dir, copies Catalogues.Db, and updates that copy as a zip. All three repeat what the shared Catalogues fixture should provide. I'll have Catalogues offer a Zip(workbook) helper and use it here and in DmMetaModelTests, which lets this file drop System.IO.Compression. I'll move the FunctionMetaModelExt export into the Catalogues .db build so the plugin tests can just use Catalogues.Db.Value.Location.

One thing to watch: ExcelZip always named the entry DataCatalogue.xlsx no matter which workbook it got. The new helper has to keep that behaviour for the bad-order workbook, which is now called DataCatalogueBad.xlsx. That file may still need renaming in the test data. The script test should still load the zip, print a parameter and export Parameter.json. The plugin tests should still decode the acyclic responses now that the remote function entries come from the shared database.